The ghost manhole's connection-line method is called GetTarget, but it gets nothing. It enables the line renderer, sets its two end points, and places the reused arrow at the midpoint. The name misleads anyone who reads the update loop or the comment about the flipped arrow texture. Its parameters, From and Too, are also clumsy. I want the method and its parameters named for what they do, with no change in behaviour.

Right now the update path works out fromPos and Target, adjusts Target when the cursor hovers a chamber, and then calls GetTarget(fromPos, Target) to connect the line. Inside, GetTarget turns on GhostmhLine, sets positionCount to 2, sets both positions, then creates the arrow once or reuses it and places it with GetMidPosition, passing the IsFlipped flag. None of that is a getter, so the name hides a side-effecting draw. I'm renaming it DrawConnectionLine and its parameters to fromPos and toPos. That matches the local variable naming the caller already uses and drops the odd "Too" spelling. The body stays the same apart from the parameter references in SetPosition and GetMidPosition.

The method is public, so other scripts or serialized Unity event bindings may call GetTarget by name. I still need to search the project for references before I rename it, and update any I find. The comment near the arrow texture tiling in branch mode names GetTarget as the thing that flips the arrow object, so that comment has to point to the new name too. Nothing about the logic changes. The only check needed is that the project compiles and that the ghost line and arrow still draw and flip the same way in branch mode.